Several form test classes each carry their own copy of a reflection helper that sets a control's text and invokes its protected OnKeyPress (or another On-event) so that tests can imitate typing. These copies should go away in favour of one shared way to simulate key presses and raised events, so that the tests stay consistent and easier to maintain.

In LiqIonLayerTests, the Nodes helper finds _txtOption_1 and sets its Text. It then reaches Control.OnKeyPress through reflection with NonPublic and Instance binding flags and invokes it with a KeyPressEventArgs for the given key. That is the only reason the file imports System.Reflection. GasLayerTests has the same logic as Press, ControlFormTests has it as Key plus Raise, and BedTests has its own Raise. The BedTests Raise looks up the method on the runtime type with an explicit argument-type signature, so the copies are not even identical.

I'll use Harness.TypeKey(box, text, key) here, with Harness.Raise for other On-methods in the sibling files. The import then goes away. Nodes keeps its Pump(100) afterwards and still returns the box. The existing assertions on node counts, Enter versus Escape handling, and dialogs should keep passing unchanged, which confirms that TypeKey behaves like the inline code it replaces for those cases.